CMD:CONSTS does not reliably list a constant name that sits at the very end of a line, and hits on the lines after it may come out wrong. Every hit should be listed as file, line number and name, wherever it stands on the line.

The present test runs CMD:CONSTS against AppRun.Example and only checks that the run ends and that "ALMERIA_SCENES.VIS(" and "C!T!TITLE" appear somewhere in the output. That passes whatever line number is printed and whether or not a name ending a line is found. The scanner probably reads a name until it meets a character that cannot belong to it. When the line ends first, the name is likely dropped, or the read runs on into the next line and shifts what follows. The fix should make end of line close a name the same way any other delimiter does. It should also keep line counting correct after such a line, and cover a name at end of file with no trailing newline.

I build a small scene file with AppRun.Dir instead of relying on the example, so the input is fixed. Line 1 is a comment that ends in C!T!TITLE, and line 3 uses C!T!NEXT inside CAPTION(...). The test asserts the exact entries "ALMERIA_SCENES.VIS(1)# C!T!TITLE" and "ALMERIA_SCENES.VIS(3)# C!T!NEXT". This pins three things: the name at end of line is found, names in comments still count, and the line number after it is still correct.